The cache regression test in PersistenceTests is hard to read because it uses one-letter names. The GUID constant is called G, and the two arrays are a and b. A reader has to work out what each one stands for before the test's intent is clear. I want descriptive names here so the test's purpose is obvious at a glance. The test's behaviour must not change.

Right now the test class declares a string constant G that holds a fixed GUID. The helper SearchOnce uses it, and so does TheListCacheOutlivesACollectedListAndKeepsTwoLists. The second method first tags the prefab with G through GuidForObject.ItemGUIDString. It then searches once in a non-inlined helper so that array can be collected, and forces a GC. Next it builds two arrays, a and b, each holding the prefab. It checks that ExPrefabSearcher.Search finds the prefab through both arrays, and that a search for Guid.Empty on the first array returns null. The single letters hide what matters: one value is the GUID being looked up, and the test needs two distinct list instances.

I plan a pure rename. G becomes GUID, which matches the identifier's meaning. The arrays become first and second, since their order and distinctness are what the test exercises. The literal value, the NoInlining attribute, the GC.Collect call and all assertions stay exactly as they are, so the test still pins down the same behaviour: the cache survives a collected list and keeps two lists at once. The constant is private to the class, so nothing else refers to it. I still need to check that no other member of the class already uses the name GUID.